For bound Sybase and Synapse procedures, GetTestRunContext misses the columns that parameters are compared against. In `WHERE o.id = @id` or `@n BETWEEN o.lo AND o.hi`, the parameter never matches. The result has no RefColumnName, RefTableName, StartColumn or EndColumn for those parameters. They should be filled in so test parameters can be built from the referenced columns.

Today IsEqual in ReferenceResolver unwraps join operands with SqlExpression.UnwrapJoinOperands and matches only when the result is a FullyQualifiedNameNode whose GetObjectName4 equals the parameter name. Everything else counts as no match. The parser reads a variable such as @id as a SimpleName, not a FullyQualifiedNameNode. So the parameter side of a comparison or BETWEEN is never recognised, and no candidate expression is found. I keep the FullyQualifiedNameNode branch as it is and add a SimpleName branch that compares variable.Name through EqualsSimple. Literals and any other node still return false. Wrapping variables in a qualified name would reach further into the parser, and a match on the variable's own name is all this check needs.

The same pattern shows up in TestParameterBuilder.NodeEqualsStr and TestParameterBuilder3.ColumnReferenceMatchesParameter, so they get the same branch. The test should bind both dialects and assert that @id resolves to column id of dbo.orders. It should also assert that @n, as the BETWEEN operand, gets lo with start o.lo and end o.hi.